When the debugger finishes a stop sequence and notifies the engine, the engine still sees the device as running. Any query it makes during that stop callback is refused or stale. The run state should already read as stopped when the engine is told, so its follow-up requests are served.

Two stop paths in this class end the same way. One reports code 536870913 and the other 536870912. Each builds a two-element para array, calls EngineCallbackWhenStop, and only afterwards sets current_resource.CurrentRunState to RunState.RS_Null. The callback runs synchronously, so anything the engine does inside it still sees a non-null run state. That probably includes reading registers, memory or run state. Code that checks the run state before serving requests would then reject or mishandle those reads.

The simplest fix is to set the state to RS_Null before firing the callback in both places. I want to keep the callback codes and the para contents exactly as they are. I'll add a short comment at each site so the order isn't swapped back later. I should check whether the callback itself changes CurrentRunState, for example to resume. If it does, the old order would have overwritten that, and the new order keeps it, which is probably more correct. A test should confirm that during the stop callback, from either path, CurrentRunState already reads RS_Null.